The exam dashboard component no longer builds against the shared library's current API. Pushing an exam to moderation, and setting or changing an exam's protection password, still call the HTTP query helper with the old argument names. They also compare the reply against a status enum that the codebase has moved away from. The file also carries using directives it no longer needs. The password prompt also points at a template that is no longer the dialog content the component uses. I want the dashboard to compile again and to keep the same push and encrypt behaviour. Sibling components are being brought into line the same way.

Today this part of ExamDashboardComponent does two server round trips. One sends the moderated exam to the "Moderation" controller's "PushExam" endpoint with a two-minute cancellation token. The other sends the encryption request to "Examination", using "ChangePassword" or "Set" depending on changePassword, with a 120-second token. Both calls pass `api:`, `action:` and `cancellationToken:` to Client.HttpClientQuery<QueryMessage>, and both then test `StatusCode != Status.Ok`, with Status coming from CommonLibrary.Enum. The password prompt opens DialogService.OpenAsync with `_passwordTemplate`. The cause of the break is that the query helper's parameter names and the status type have moved. Sibling files in the same refactor now compare against QueryMessage.Status.Success instead of ResponseCodes.Success or ResponseStatus.Success, so this file has to follow.

I'll keep each call's shape and its timeouts and only rename the arguments to `controller:`, `route:` and `ctl:`. I'll use named arguments rather than switching to positional ones, because the names make the controller and route obvious at the call site and guard against argument order changing again. For the status checks I'll write QueryMessage.Status.Success, which matches ModeratorsTeam and the other dashboard partial. That also removes the last use of CommonLibrary.Enum. The password dialog will use ExportPasswordDialogContent as its render fragment instead of `_passwordTemplate`. Whether that member lives in another part of this partial class, with content that still collects the password into _encryptExamPassword, still needs a look before I rely on it.

Once these edits are made, several usings look dead: CommonLibrary.Enum, UIApplicationLayer.Contract, CommonLibrary.State, UIApplicationLayer.Synchronise and TinyMCE.Blazor. I'll drop them and let the compiler confirm nothing else in the file depends on them. The branching stays as it is: a null reply still sends the "Error connecting to server" info alert, and a non-success status still goes to the warning path. The one edge to watch is that Success must mean exactly what Ok meant. If QueryMessage.Status has some other value that older code treated as success, replies that used to count as success would now show a warning. That is worth checking in the enum's definition.

A test should pin down three things. The push request targets controller "Moderation" and route "PushExam". The encrypt request targets "Examination" with "ChangePassword" or "Set" according to the flag. A reply with QueryMessage.Status.Success raises no warning alert, while any other status, or a null reply, sends the matching AlertDisplayModel through WeakReferenceMessenger.